The PolicyEdgeFirewallApi global-infra classes, such as InvokeGlobalInfraListGatewayPoliciesForDomain, derive from PSCmdlet but cannot be run from PowerShell. Users should be able to call them under their expected names, for example Invoke-GlobalInfraListGatewayPoliciesForDomain. Their sources also carry stray usings.

The class InvokeGlobalInfraListGatewayPoliciesForDomain derives from System.Management.Automation.PSCmdlet and carries an OutputTypeAttribute for GatewayPolicyListResult. It has no CmdletAttribute, though. PowerShell only registers a PSCmdlet subclass from a binary module when that attribute names the verb and noun, so this command probably never shows up with Get-Command. The same gap repeats across the sibling classes in this namespace: ReadGatewayRule, ListTier0Group, PatchGatewayRule, ReviseGatewayPolicy and others. I'll add the attribute with VerbsLifecycle.Invoke and a noun equal to the class name minus its "Invoke" prefix, so every sibling follows one predictable pattern.

While in these files I'm also dropping the usings for EvteTo.Bindings.Nsx.Policy.Converters and EvteTo.VimAutomation.Sdk.Types.V1, which look unused. I still need to confirm the class body references nothing from those namespaces, or the build breaks. A test should import the module and check that Get-Command resolves Invoke-GlobalInfraListGatewayPoliciesForDomain with output type GatewayPolicyListResult.